On boss levels, each cleared piece counts against the boss twice: once when it flies off the board and again when it lands on the boss. The boss loses double health, and the shown health drops too early. Real health should drop once at take-off, and the shown health once on landing.

Today `BossHpReduce` ignores its `isDis` argument. For every matching need slot it lowers both `BossDisHP` and `BossHP` by `BossPower[i]` times the count. `Element` calls it with true at take-off, right after `NeedNumRemove`, and again with true when the piece reaches `NeedTargetPos`. So each piece is charged twice, and the displayed value moves before the piece arrives. I'll make the flag choose what to lower. True lowers the shown health through `SetDisHp`, false lowers the real health through `SetHp`. The take-off call passes false and the arrival call keeps true. I prefer this to dropping one of the calls, because the game logic should see the real loss at once while the visual lags behind the flight.

The boss test needs tightening. Its only check on `BossHP` was that it fell below 100. Now it should run frames until `BossHP` changes and check that it reads 88 while `BossDisHP` is still 100. That is three pieces at power 4. After settling and a few more frames, the label should equal `BossHP` plus "%", which shows the shown health caught up to the real one without a second deduction.